Holding the mouse button past the long-tap interval keeps firing the long-click signal every frame until release, so long-press actions repeat. A long press should register exactly once per press, and a fresh press should be able to trigger it again.

Right now, while flagMouseClickActive is set and button 0 is held, every frame where Time.time minus timestampClickStarted exceeds LONG_TAP_TIME_INTERVAL sets flagIsLongClick to true. If whatever reads that flag clears it after handling, which is probably the case, the next frame sets it again and the long click is reported over and over. Clearing flagIsLongClick here would not help, because that would fight the consumer. What is needed is separate per-press state recording that this press has already produced its long click.

I will add a boolean that is reset alongside flagIsDrag when a new click starts, and set when the long click is first raised. The long-tap condition then also checks that it has not been reported yet. The drag logic stays as it is. A test should hold the button well past the interval and expect exactly one long click. It should then release, press again, and expect a second one.